The document editor's undo history is meant to keep the last ten edits, dropping the oldest once more are made, but no test checks this. After more than ten edits, undoing ten times should leave nothing further to undo, with the oldest edit still applied. A regression test should lock this in so a change to history handling cannot silently break it.

I want a test that makes more than ten undoable edits and checks exactly where undo stops. Drops, cuts and pastes in the onboard slots are all edits through the view, so I can build eleven steps with no new helpers: four drops alternating sE110 and sA410 across slots 0 to 3, four cuts through EditCutCopy_Click, and three pastes into slots 0 to 2. The cut handler checks its sender, so I pull the private menuCut field by reflection and pass it in. This assumes each of these actions records exactly one undo step; I should confirm that when I run the test.

After ten calls to Undo, CanUndo should return false, because the eleventh and oldest step, the first drop, has fallen out of the history. That step's effect should also survive, so slot 0 still holds sE110 while slot 1, whose drop was undone, is empty. Checking both the CanUndo flag and the module contents catches a history that is too short, too long, or one that trims the wrong end.